Loading an encrypted XML file fails when the file is read-only or another process already has it open. Separately, the cached TripleDES instance gets a random IV, so it does not match the fixed IV the decrypt path uses. Both loads should just work.

The lazily built `TripleDes` property sets a key derived from the configured string, but gives the instance a random 8-byte IV from `GetRandomByteKey(8)`. The XML loader passes `IV` explicitly to `CreateDecryptor`, so that path already uses the shared IV. Any caller that relies on the instance's own IV probably gets a mismatch, for example a parameterless `CreateEncryptor()` or reading `TripleDes.IV`. Output from those callers would not round-trip through the loader. I need to check how the encrypt side builds its transform. Assigning `IV` to the instance makes the object consistent with the decrypt call. I prefer that to adding an IV argument at every call site.

The loader opens the file with `File.Open(path, FileMode.Open)`. That asks for read-write access with no sharing, so it throws on read-only files and on files another process holds open. It only reads, so I open it with `FileAccess.Read` and `FileShare.Read`. A writer that holds the file without read sharing still blocks it. Tests should cover decrypting a read-only file, decrypting while a second reader holds the file, and round-tripping data written with the instance's default IV.